The skill shift event keeps its own copy of the shift offset, speed and server-point conversion, duplicating the ordinary animation shift event. It should share that one definition, so code handling shifts treats both alike, while still being sent and recognised as a skill shift.

Right now SkillShiftEventData derives straight from AnimationEventData and declares its own shiftX, shiftY and speed. It zeroes them in the animation-ID constructor and exposes serverPoint as a ServerPoint built from shiftX and shiftY. All of that is a plain animation shift under another name. The only real difference is that the event type is set to eAnimationEventType.SkillShift. Keeping a second copy means anything that reads a shift, including the local server and send paths that now build real messages, has to special-case the skill variant or risk the two drifting apart.

So I'll make it derive from AnimationShiftEventData and drop the duplicated fields, the explicit zeroing and serverPoint. The base probably initialises and owns those now, which still needs a check. The iAnimationID constructor must still pass the ID up and then overwrite eventType with SkillShift, since that is what distinguishes it. Clone should keep copying only the shift and time data and still drop the combo reference. A test should check that a new instance reports SkillShift and starts with a zero shift. It should also check that a clone keeps shiftX, shiftY, speed and the time data but not the combo, and that serverPoint still matches the shift through the base.